File > Database > Restore opens a separate modal restore window when it should just let me pick a backup file and restore it. The restore should run in the background over the open database, with a message saying whether it succeeded or failed.

Today RestoreToolStripMenuItem_Click only shows frmSQLBackupRestore_Auto modally with "Restore". The main form already has a bgRestore worker, but bgRestore_Start takes no argument and passes nothing to RunWorkerAsync, so the worker has no way to know which file to restore. I want the menu to pick the file itself, in the same way the restore form picks it, with an OpenFileDialog that has Me as its owner. Only on OK does it call bgRestore_Start with the file name. A cancelled dialog does nothing.

I still want the form's own restore routine to do the restore rather than copying the SQL here. So bgRestore_DoWork builds frmSQLBackupRestore_Auto with the connection string and file, then calls RestoreDatabase on the InitialCatalog from gConnectionString. RunWorkerCompleted reports success with the file name. On failure it logs the error and shows it. A test should check that a cancelled dialog starts no worker, and that a failed restore shows the error message.